The conversion of '*' and '?' wildcard patterns into regular expressions is written out twice: once in the specification condition comparison rules and once in the Karta rendering-rules name selector. Both copies should be the same shared routine, so that wildcard behaviour cannot drift apart between the two places.

The comparison helper in the Specifications namespace first checks whether the pattern has any wildcard and does an ordinal equality test if it does not. Otherwise it builds a regex inline: it anchors with '^', turns '*' into ".*" and '?' into '.', escapes every other character with Regex.Escape, and closes with '$'. The rendering-rules selector has a private WildcardToRegex that does exactly the same. I am moving that loop into a public static WildcardToRegex on StringEx in Valtenor.Common. Both assemblies can already reach it, and it is only a string helper, so it does not belong on a condition or selector type.

The two callers keep their own RegexOptions. The comparison helper stays Singleline and CultureInvariant, which lets '.' match newlines. The selector stays IgnoreCase and CultureInvariant. Because of that, the helper returns only the pattern string and no Regex object. Once the inline loop is gone, this file no longer needs System.Text, but it now needs Valtenor.Common. A test should check that StringEx.WildcardToRegex produces anchored output for '*' and '?'. It should also check that regex metacharacters such as '.' or '(' come out escaped, and that an empty pattern becomes "^$".